When the system parameter XT_HISXTDBB is "9.0", showing a message box whose text contains "ora" only in lowercase (for example "storage full") crashes instead of opening. Such messages should display unchanged, and the dialog should open normally.

With XT_HISXTDBB at "9.0", the message text is lowercased and checked for "ora", and then cut with Substring at IndexOf("ORA"). The check ignores case but the search does not. Text like "storage full" passes the check, IndexOf returns -1, and Substring(-1) throws. This branch has no try/catch, so the dialog never appears. The shortening is meant for Oracle "ORA" errors, so the simplest fix is to make the check case-sensitive with Contains("ORA"), matching the IndexOf right after it.

I considered a case-insensitive IndexOf instead, but that would cut ordinary words like "storage" at their "ora" and garble normal messages. Text with a real "ORA" still goes through the same path as before, including the later check for the full-width "！". I'll update the comment above the check to match. A test should set XT_HISXTDBB to "9.0", show "storage full" with an Info icon, and assert that lblMsg shows exactly "storage full".